The ride's toggle keys are unreliable. Pressing y, x or c to switch the main, cross or lift drive on or off sometimes does nothing, and sometimes seems to switch twice so the drive stays as it was. The bar key b and the release of v act the same way, so the bars or the drop to speed 0 can be missed. Each press and release should register exactly once, whatever the frame rate. Holding q/a, w/s, e/d and r/f should still ramp and set things as it does now. The backup controller class needs the same fix.

Right now the controller's FixedUpdate does all of the ride's key handling once the main switch is on. It reads the held keys: q and a ramp mainspeed, w and s ramp kreuzspeed, and e/d and r/f set excenteroben and excenterdreh. It then clamps mainspeed, kreuzspeed, ExzenterS and ExzenterS2. The same method also reads the edge keys. GetKeyDown on y, x and c flips maineng, kreuzeng and hubeng. Holding v lifts mainspeed to 4, and releasing v drops it to 0 unless the speed has gone above 4. GetKeyDown on b opens or closes the bars when the ready conditions hold and g1's animation is not playing. The method before FixedUpdate, which handles the light switches, reads only the light keys.

The cause is the mismatch between the two loops. GetKeyDown and GetKeyUp are true for the one rendered frame in which the key changed. FixedUpdate runs zero, one or several times per frame, depending on how the frame time compares with the fixed step. If no fixed step falls in that frame, the press is lost. If two fall in it, the toggle runs twice and cancels itself, and the bar check could fire twice as well. GetKey is a level check, so the held keys don't have this problem. That explains why only the toggles, v and b misbehave.

My fix is to move every edge-triggered read (y, x, c, the v down and up handling, and the whole b block with its twenty animation calls) into the per-frame method, right after the light toggles, since that method already reads keys once a frame. The held-key ramps and the four clamps stay in FixedUpdate. There, Time.deltaTime is the fixed step and the ramps keep tracking physics. I could move everything to Update instead, but that would make the ramps depend on the frame rate and change how the clamps line up with physics, and I don't need that. Caching edge flags in Update for FixedUpdate to consume would also work, but it adds state for no gain, because the toggles only flip booleans and set speeds.

Some details need care. The moved code ends up inside whatever block in the per-frame method holds the light toggles. That is probably the main-switch guard, but I need to check that its condition matches the mainswitch test the code had in FixedUpdate, so the toggles and b still only work while the main switch is on. The v block compares against the local _true, so that variable has to exist in the per-frame method too. Also, Unity runs FixedUpdate before Update within a frame, so a toggle now takes effect on the next frame's fixed steps. A one-frame delay is harmless here. And since v can set mainspeed to 4 outside FixedUpdate, the clamp only applies at the next fixed step. 4 is inside the 0 to 62 range anyway.

The backup class, kraketasten_bak, has the same structure and the same bug, so it gets the same split. Its doc comment on FixedUpdate has to stop describing the edge keys as polled there. I'll leave its clamp values and conditions as they are, because this change is only about where input is read.

A test should check that one press of y, x or c flips its flag exactly once, with the fixed rate both above and below the frame rate. It should also check that releasing v drops mainspeed to 0 only when mainspeed is at most 4, and that one press of b starts one open or close. Finally, holding q, a, w or s should still change speed by about the same amount per second as before, and stay within the clamps.